The access-control module no longer compiles against the updated Lantedor REST SDK. Some SDK namespaces have moved or gone, and the entity monitor factory has renamed parameters. The module, including the door external actions, needs to build again without changing how door state is cached or refreshed.

In the external action's constructor, the entity cache is built with `BuildEntityMonitor(PollingInterval: 1000, MinimumCacheAge: 10000)`. The updated SDK apparently calls these parameters `debounce` and `maxDebouce`. Because the call uses named arguments, the old names fail to compile. I will keep named arguments under the new names rather than switch to positional ones. That keeps the 1000 and 10000 tied to what they mean, and the odd spelling `maxDebouce` probably has to match the SDK exactly. The `Lantedor.Sdk.Rest.Client.Client.Exceptions` using is no longer needed, so I remove it. The other files need similar fixes: the moved `Enumerations` namespace, `ExpirationMode` replacing `ExpirationActivationMode`, and fully qualified `Globals` and `Client` references.

Two things still need a look. The nearby comment describes polling and freshness. I should check whether debounce and max-debounce have the same meaning, so the stated "up to ten seconds old" stays true. Also, nothing in the new code should still rely on the dropped exceptions namespace. The test is that the module builds and the monitor is created with the same 1000 and 10000 values.